The settings setter for INI-style files builds the same "key=value" line in three separate places: when the key is replaced, inserted at the end of its section, or written into a new section. I want it written once so the three paths cannot drift apart.

The Set accessor reads the lines and resolves the section name, falling back to Me.Section when Section is empty. It calls FindKey, which returns the key's index and reports SectionEnd. It then either overwrites the existing line, inserts at SectionEnd, or appends a "[Section]" header followed by the entry. Each branch repeats Key & "=" & NewValue on its own. If the format ever changes, for example spacing around "=", one branch could be missed and the file would end up with mixed styles.

I'll compute the entry once as a local, Entry, declared next to Lines and SectionEnd, and use it in all three branches. Behaviour should not change: the same text lands in the same place, and File.WriteAllLines still runs at the end. A small test should cover all three paths and check that each writes exactly "key=value": a key that exists, a key missing from an existing section, and a key whose section does not exist yet.